The input interpreter picks a virtual joystick's X or Y value, but joystick axes should be named HORIZONTAL and VERTICAL to match our axis mappings, with a NONE choice for interpreters without a stick. Interpreters must keep reporting the strongest axis, including a stick on its configured axis.

Today the loop over VirtualJoysticks switches on the interpreter's VirtualJoystickAxis. For the X case it compares vectorValue.x, and for Y it compares vectorValue.y, against the largest magnitude so far. The comparison is a strict greater-than on absolute values, so a tie keeps the earlier axis, and the joystick's name becomes the reported axis. The enum is now defined with NONE, HORIZONTAL and VERTICAL, so the X and Y cases will no longer compile. I rename them to HORIZONTAL and VERTICAL and leave each body unchanged. I keep the switch and don't add a NONE branch. With NONE, probably no case matches and the stick is ignored, but I still need to check whether a default case exists further down.

Anything else that still uses X or Y, such as serialized inspector values or setup code, needs a look. A test should build an interpreter with one stick on VERTICAL and drag it, then check that the listener receives the stick's y value under its name. The same test should check that a stronger keyboard axis wins when the stick is idle, that an inverted axis is reported negated, and that a tiny axis value fires nothing.